After the Orbiter boss is beaten in level 1_6, retrying the level from the level-complete menu has to bring the same boss back, reused from the object pool. It must fight the whole encounter again from its first stage and not pick up where the earlier win left off. Nothing today guards this path, and a boss that keeps stale state after a retry would break the replayed fight.

The boss tests already cover single fights: Play spawns a boss in a level, Fight drives it with a weapon picked per damage receiver, and LevelWon checks the win. None of them covers a retry, where the enemy instance is probably handed back from a pool and not created new. Any stage or health state left on BossOrbiter from the first fight would then show up in the second one. For that reason I want a behavioural test and not a unit test of a reset method: click OnRetryClick on LevelCompleteMenu, wait a few frames, click OnStartClicked on LevelStartMenu, and wait until the same boss object is active again.

The Orbiter's eye needs the Beam and its other receivers need the Blaster, so I keep that one weapon selector and use it for both fights. During the second fight I record each distinct m_stage value in the order it first appears. I then assert the exact sequence Appear, PhasePart1, PhasePart2, WaitToDie, Killed. This ordering check catches a boss that comes back already dead or halfway through a phase. LevelWon at the end confirms the replay completes properly.